Two routines in RAMSBASIC, Kurve_eintragen and Nachbehandlung_eintragen, each set up their own local lookup to find a named control on a curve form. The lookup is written out twice. Any later fix to how a control is found, for example what happens when the name is missing, would have to be made in both places and could drift apart. I want both routines to share one way of finding a control by name on a given form. The fields they fill and the values they write into them must stay exactly as they are now.

Right now Kurve_eintragen and Nachbehandlung_eintragen each open with the same lambda: Feld takes a name and returns F.Controls.Find(Name, True)(0). Kurve_eintragen uses it to fill TXTAnfang, TXTEnde, TXTunit, the CBparameter combo, ST0 through ST16, TXTkurve, and one of RBnachja or RBnachnein. Nachbehandlung_eintragen uses it for the limit-check and linear fields, and a second lambda, Waehlen, ticks radio buttons through Feld. Both lambdas close over the routine's form parameter F. The lookup body is identical in both places.

Duplication is the only problem. Behaviour is not wrong. But the lookup is the one spot where a missing control would blow up: indexing (0) on an empty result from Find throws. If anyone later wants a clearer error there, or a non-recursive search, they would have to change two copies and keep them in step.

I plan to make Feld a private function on the class that takes the form and the name and returns Control. Every call site then passes F explicitly. I could instead keep a lambda in one routine and pass it to the other, or make the form a field. The first is awkward. The second adds state between calls for no benefit. An explicit parameter is plain and matches how both routines already receive F. Returning Control rather than letting the type be inferred keeps the call sites working. Setting .Text works on Control. The CType casts to ComboBox and RadioButton stay as they are. The line that assigns Feld(F, "CBparameter") straight into a ComboBox variable depends on the project's implicit narrowing. The lambda's inferred return type was probably already Control, so that line behaves as before, but I should confirm Option Strict is off for this file.

Waehlen stays a local lambda in Nachbehandlung_eintragen. It now calls Feld(F, Name) and still captures F, so nothing about which form it targets changes. Eintrag is untouched. I have to make sure no other member of the partial class RAMSBASIC is already named Feld. A local named Feld in some other routine would shadow the new method there harmlessly, but a member with the same signature would clash. That needs a quick search across the other partial files. The doc comment notes the function serves the three curve forms.

Edge cases behave the same as before. A missing control still throws at the (0) index. The search still recurses into child containers because the True argument is kept. The values written are unchanged. That covers the B(1) * 8 and B(Aktion + 1) * 8 assignments to Text, the Math.Round factor, and the bit tests on Steuerbyte 32 and 16 and on B(0) 16 and 32.

A test should open one of the curve forms, call Kurve_eintragen with a known Q array and Steuerbyte, and check the text of TXTAnfang, TXTEnde, TXTunit and every ST field. It should also check the CBparameter selection, TXTkurve picking Bez(19) versus Bez(20), and which RBnach button is checked. For Nachbehandlung_eintragen it should cover three cases. When bit 16 is set it checks both Festwert and Parameter branches and both over- and under-shoot. When bit 32 is set it checks the linear case with RBsub and RBadd. When neither bit is set, no control should change.